The cycle loop in the Genie mode runs an extra pass per cycle with no temperature or hold time set for it, so the profile it builds probably carries a stale or duplicate step. Each cycle should contain only the phases it defines, repeated nudNumberOfCycles times.

For each of the nudNumberOfCycles repetitions, the inner loop walks iCycleNumber from 0 up to (but not including) 4. The phase values are assigned only when the index matches a phase number. Phase 1 takes nudT1 and nudT1HoldTime, and the higher indices probably take the later phases. When the index is 0, nothing matches. The rest of the body then runs with value2 and value3 left over from the previous phase. On the very first pass they hold whatever the earlier phase setup left them as. That pass is probably the extra step. Starting the loop at 1 drops it cleanly. A guard for 0 inside the body would keep an empty pass that means nothing, so I prefer the new start value. I still need to check that nothing later in the body relies on index 0, for example to reset state or to emit the first point.

While I'm in this file, I also drop the `using MelbeVia_BO;` directive. Before building, I need to confirm that nothing in the file still uses that namespace. A related file drops its `MelreVia.Modes.Genie.Profile` import in the same way. A test should pin down that each cycle adds exactly one entry per defined phase, in phase order. It should also check that no entry carries values from the previous phase or from before the loop. This should hold for one cycle and for several.